The Bonne inverse projection does not reliably return the original coordinate for points far from the central meridian or near the poles; a round trip of a point such as latitude 70, longitude 170 probably comes back wrong. Separately, the horizon-latitude helper returns latitudes that do not lie at the requested great-circle distance from the given point. Both feed map drawing, so the results are visibly wrong. Both should be fixed, and both behaviours need test coverage so they stay correct.

The round-trip test in MapProjectionTests hard-codes one coordinate, 30/40, for every projection type. That point sits close enough to the central meridian that the Bonne inverse passes even with plain Math.Atan. Atan of x over cot(standardParallel) − y loses the quadrant once the arc angle passes 90 degrees, and that is probably what happens at 70/170. The Bonne fix moves to Atan2 with sign handling. I want the existing theory to take latitude and longitude as parameters. Then I can keep the current cases and add a Bonne case at 70/170 without writing a second test.

FindHorizonLatitude has two faults. The middle term of d has the wrong sign. The latitudes also come from Acos(sin(pointLat)/d), which never uses h, so the radius cannot affect the answer. The corrected version takes the nearest latitude on the target meridian from Atan2 and adds or subtracts Acos(−h/d). One result can exceed 90, which means it lies across the pole.

The new fact should test the property directly, not fixed numbers. Call FindHorizonLatitude for point 10/30 on meridian 32 with a 1000 km radius on a sphere of radius 6371 in degrees. Then check that OrthodromicDistance from each returned latitude on meridian 32 back to the point is 1000 to two decimals. The argument order of both helpers still needs a look before I rely on it. I also need to decide whether the debug Console.WriteLine stays.